A loaded RTU profile row whose counter (ENCNTR) is enabled cannot have that counter opened, because the row is never placed under its station when it is saved. The edit-all test has to switch ENCNTR to 0 to get around this. The counter should open for loaded rows, and the test should cover it.

Right now DeviceController.SaveRTUProfileRow looks up the station and calls profileRow.Save(station, RowNumber, isModify). A row that was loaded rather than created by the user comes in as a modify. Save then probably takes the modify path and never attaches the row to the station. After Save, the method adds the row to htObjects if it is missing, so a loaded row is recorded there but still not under the station. The counter needs the row to be under the station, so it fails. The test works around this by setting ENCNTR to "0" after EditAll.

I will make the save treat the call as a modify only when htObjects already holds the row's Elementkey. A row that is not recorded yet is saved as new and gets placed under the station. I prefer this to having callers pass a different flag, because the controller's own table already says whether the row is known. A later save of the same row is still a real modify, because the first save added the row to htObjects. With this in place the test workaround can go, and the test should show that a row with ENCNTR enabled saves and reopens.